The comment above the combined 1E2 alarm check says both halves test iNivelHardwareSEN1, including the half about probe 2. The condition does not do that. The comments should describe what the code actually checks, so nobody "fixes" correct logic or is misled.

The condition that forces rdbOff1E2 on fires in two cases. In the first, probe 1 is on hardware level 1 with a cmbTSEN1 index of 3 or less, and probe 2 is on level 1 with index 4. The second case is the mirror of the first. Each probe's type is guarded by its own hardware level: iNivelHardwareSEN1 goes with cmbTSEN1 and iNivelHardwareSEN2 goes with cmbTSEN2. The comment line saying both halves test iNivelHardwareSEN1 is therefore wrong. It is probably left over from an earlier form of the check.

I am deleting that sentence rather than changing the condition to match it. The current logic is what the °C-versus-% rule requires. The surrounding comment already states that rule correctly, so nothing needs to replace it. The same stale claim appears in the 2E3 checks and in the doLimitValuesSEN2 and doLimitValuesSEN3 summaries, so I am correcting those too. Behaviour does not change.